The authoring state goes by several names across the code: Editor, Builder, Edit, Progetto and others. Because of that, checks such as "keep a joint's world anchor following transform changes while authoring" can miss. All of these checks should recognise one shared authoring state.

In this entity, the setup code subscribes SetWorldJointPosition to OnTransformUpdated only when StateData.Instance.CurrentState equals Constants.SystemState.Editor. Otherwise the anchor is set once, after the chapter loads. Other call sites compare against their own names for what is meant to be the same mode, such as Builder, Edit or Progetto. A check can therefore fail simply because it tests a different alias. I am standardising on Constants.SystemState.Authoring and pointing this condition and its siblings in other files at it. I am not adding more aliases to each check. The edit here is a one-line swap of the enum member, and the existing comment about editor versus runtime still describes the behaviour.

The file also needs a using alias that binds Joint to ValdeDor.Common.Architecture.Entities.Joint. UnityEngine has its own Joint, so an unqualified Joint is probably ambiguous here once the Architecture types come into scope. The enum itself, and any remaining references to the old member names, still need a look. A test should check two things: in Authoring state, a transform update moves the world joint position; in any other state, no such subscription exists.